The SNMP requester code is hard to read and maintain. Its OID parsing helpers are misspelled ("Unit" instead of "Uint"), so they are hard to find. The missing-object case in the single-OID get paths passes a bare -1 with a terse comment, so its meaning is unclear. There are redundant casts and needless temporaries. Nearby code has similar problems: placeholder or romanized local names and a hard-coded block size of 16. I want these cleaned up so the code reads clearly, with no change to behaviour for any caller.

Every public entry point in the requester turns its OID strings into `uint[][]` the same way: Get, GetAsync, GetOne, GetOneAsync, Set, SetOne, Walk, WalkAsync, WalkThrough, WalkThroughAsync, GetNext and GetNextAsync. The helper they call is `StringOidsToUnitOids`, which maps each string through `StringOidToUnitOid` and `Utility.StringOidToUintArray`. "Unit" is a typo for "Uint", and anyone searching for the uint conversion misses it. I rename both helpers to `StringOidsToUintOids` and `StringOidToUintOid`. This is only a rename, so parsing stays the same: every OID is still parsed before anything is sent, and one malformed OID still stops the whole request.

The helpers are `internal static`, so the rename reaches other code in the same assembly. `GetLastOid` and `GetLastSecondOid` call `SnmpRequester.StringOidToUnitOid` and must switch to the new name. Other callers probably exist, and I still need to check whether a test assembly sees these internals and calls them directly. The compiler will catch any call site I miss, so the risk is a build break, not a silent behaviour change.

In GetOne and GetOneAsync, a `NoSuchName` error builds a `ResponseOid` with -1 in the type position, and the trailing comment "-1 no an access error" is hard to follow. Other errors get 0. I want a named constant on `ResponseOid`, `TypeOfNoSuchName`, used in both places, and I will rewrite the comment in GetOne to refer to it. It has to keep the value -1. Callers that check the type probably compare against -1 today, and changing the value would quietly break them. A literal would repeat the meaning in two places, while a named constant also gives callers something to compare against.

In the set path, `BitConverter.ToInt32` already returns an int and `ToUInt32` already returns a uint, so the `(int)` and `(uint)` casts around them do nothing. I drop them. Byte order is unchanged: the data is still read in machine order, and data shorter than 4 bytes still throws. `GetMaxIndex` stores its result in `max` only to return it, so I return the query directly. It still throws on an empty input, which the existing comment notes.

The same cleanup applies to a few neighbouring files. In the OID string converter, the loop variable `i_d` uses the parameter prefix and becomes `arc`. In the TLV decoder, a local named `m_decodedSubOid` looks like a field and loses the prefix. The manual copy into `bFirst` becomes `buf.ToArray()`. The DES encrypt and decrypt methods return the transform directly. In the CFB cipher, `hogehoge`, `roopCount`, `nokori` and `roopIndex` become descriptive names. The repeated 16 becomes `BLOCK_LENGTH`, and the redundant `(Int32)` and `(Byte)` casts go. The Japanese comment that names the old variable must follow the rename. `BLOCK_LENGTH` must equal 16 for the decryption to stay the same: full blocks first, then the zero-padded tail through `TransformFinalBlock` with a fixed length.

Because nothing should behave differently, existing tests are the main guard. A focused test should check the points most at risk. GetOne on a `NoSuchName` response should still report type -1 with the error status carried through. `GetLastOid` and `GetLastSecondOid` should still return the right arcs, and 0 for short OIDs. The CFB decryption of an input that is not a multiple of the block length should still give the same bytes as before. `GetMaxIndex` should still throw on an empty array.